The transfer display settings stop compiling once another type named BalanceTransfer, and probably another Transfer, is in scope alongside the payment API data contracts. The P2P transfer details screen must build again and show its Amount field exactly as it does now.

Right now the P2PTransferDisplaySettings constructor registers an Amount entry on detailsDisplaySettings. It calls AddOrUpdate<Transfer> with a DisplayParametar<Transfer> whose key comes from nameof(Transfer.Amount). Its ConvertTo casts x.Instruction to the bare name BalanceTransfer and formats InstructedAmount, or falls back to Global.GetUnknowValue(). The trouble is name resolution. Once a second BalanceTransfer is visible in this namespace, the bare cast is ambiguous or binds to the wrong type. Transfer may have the same problem.

I will spell the cast as Rest.PaymentAPI.DataContracts.Models.BalanceTransfer rather than add a using alias. That matches the qualification used in the balance-transfer, top-up and standing-order settings. I will write the key as the literal "Amount", which is the same string nameof produced, so the field keeps its identity. I will also drop the explicit type argument and let AddOrUpdate infer it from the DisplayParametar<Transfer> instance. Whether Transfer there still resolves to the API model needs a look; the list view model aliases it for that reason. The other display settings need the same treatment. A test should check that a BalanceTransfer instruction yields its formatted amount under the key "Amount", and that any other instruction yields the unknown placeholder.